Dropping out a product that matches a quest task's item shows the lose screen even when that task is not the one the player is currently on. This ends the game wrongly during earlier or later steps of a mission. The lose screen should appear only while this task is the mission's active one.

Right now QuestLose compares only the dropped item's productAtStorage.productType against itemToCompliteTask and shows ScreenLose through the GUIController on any match. The component is only subscribed while enabled, but several of these components may well be enabled at once, or enabled ahead of time. So a product needed by a future or finished task can still end the game. The fix is to also require that mission.currentTask is this component. I'm checking current-task identity rather than toggling enabled state per task, because the mission already tracks which task is current. I also update the header comment to say this.

I still need to confirm that mission is always assigned before the drop event can fire. If it is null, the new comparison would throw. I also need to confirm that currentTask holds this component's type, so the identity comparison is meaningful. A test should check three cases. Dropping a matching product while this is the current task shows the lose screen. The same drop when another task is current does not. A non-matching product never shows it.